The plug-in host skips any library whose types do not all load on this machine, such as those with WPF or other Windows-only parts. Real plug-ins, such as the advertisement one, are therefore never started. The host should load every .NET library in the folder, skip only non-.NET files, and bring the terminal connection up once start-up finishes.

Today each DLL goes through Assembly.LoadFrom, and then GetTypes is called to force every type to resolve. Any exception is swallowed and the assembly is dropped. That check is too strict. An assembly that mixes a plug-in class with WPF views fails GetTypes as a whole, even though its plug-in type may load fine. So the host loses exactly the libraries I need. I considered catching ReflectionTypeLoadException and keeping the types that did load. But finding types is the plug-in loader's job, so I will just load the assembly and leave discovery to it. I still need to check how StandInHost.LoadPlugins copes with types that cannot load. The only failure worth skipping here is BadImageFormatException, for native DLLs sitting in the same folder. Other load errors will now surface instead of being hidden, and I think that is better.

After StandInHost.Start, the host also has to connect the terminal, probably so plug-ins that react to the connection or send entries can act. The ready message should say that the terminal is connected. A test should show that a library with WPF-dependent types is loaded, that a native DLL is skipped quietly, and that the connection happens after start.